Every level's scene-building method builds its page manager and then wires up the same four particle systems (level finish, together, full-screen and small full-screen) by hand. The copies have already drifted: Makeup parents them at the root with differently cased names, and Party uses its own helper. Each level should get these particles the same way, from one place.

Today Level_Spa, Level_FacialCare and Level_RepairGuitar each create a GameObject named after the manager type, add the component, and then create LevelFinishParticle, TogetherParticle, QuanpingParticle and QuanpingSmallParticle under page.transform. Makeup creates them unparented as "LevelfinishParticle" and "QuanpingsmallParticle". Party fills all four from PartyParticle(page.transform). That is five copies of one concern, and the setup every level's steps and end depend on should not differ by level. I'll add a generic helper next to LevelCommon, constrained to GamePageManager (which probably declares the four fields). It names the object after typeof(T).Name, which keeps the existing object names for Spa, FacialCare, RepairGuitar, Makeup and Party. It attaches the four particles as children, and each level calls it. Collecting everything into one list of assignments would leave the same repetition.

There are side effects. Makeup's particles become children with the corrected names. Party no longer uses PartyParticle for these four, so I should check whether anything else still calls it, and whether it configured the system in a way Party needs. Any lookup by the old names also needs a look. A scene-build test should check that each level's manager has all four particles set and parented under it.